Test rigs share the static state in FormHUB.Global. Boolean flags, such as the pending-sound flags, carry over from one test to the next, so the sound tests can depend on run order. Each rig should start with every flag off, not just RightCDUFMC.

Right now the rig constructor resets only a few pieces of Global state: the two plane selections, RightCDUFMC set to false, and soundvolume set to 50. Flags like Togglesound, APbuttonsound, Sknobsound, Lknobsound and Switchsound are static and never reset. A test that leaves one of them true can make a later assertion pass or fail for the wrong reason. An example is checking that Sknobsound becomes true after a knob click, or that every sound flag is clear after a Tick. Adding each flag by hand to the constructor would break again the next time a flag is added. Instead I reflect over typeof(FormHUB.Global).GetFields(), take the bool ones, and set each to false.

GetFields() with no arguments returns public fields only, and SetValue(null, …) works only for static fields. I probably need to confirm that Global has no public instance bool fields, and that the file imports System.Linq for Where. The specific values still go after the blanket reset, so soundvolume stays at 50, which the new sound tests rely on. A test should show that a freshly built rig has all sound flags false, and that a click followed by Tick leaves them cleared.